Members' passwords are kept exactly as typed, both in the Tesserati table and on the phone when "Ricordami" is on. Password recovery simply reads the old password back to the member. We want the database and the phone to stop holding the readable password. The database value must not be usable on its own to sign in, and neither may an outdated remembered value. Recovery should give the member a fresh password that works, while the old one stops working. Registration, password change, login and "Ricordami" must all keep working as before.

Today Login builds a query that matches on both NumeroTessera and Password, so the column has to hold the literal text the member types. The login page copies password.Text into Settings.PasswordSalvata as soon as Ricordami is toggled, before it even knows whether the login succeeded. The recovery screen answers "La tua password è: …" by reading that same column. The tests hold this in place: CambiaPasswordRifiutaDatiSbagliati checks that the column still equals "pw", and the reload test checks that MenuPage.mioAccount.Password equals "nuova". All of these have to move together.

Once the column no longer holds the typed text, a SQL equality check cannot do the comparison. I also do not want to push a hashing function into MySQL and keep comparing there. That would tie the format to the server, and it would leave no room for the separate value Ricordami needs. Instead Login selects only by NumeroTessera and decides in C#, through a Password helper, whether the typed text matches the stored value. Ricordami then keeps a key derived from the password and the stored value, never the password itself. Login gets a flag that says whether it is being handed a typed password or such a key. Because the key depends on the stored value, a password change invalidates it, which fits the existing expectation that PasswordSalvata becomes "" after a change. Handing Login the raw column value must sign no one in. The logout test should pin exactly that by writing the column into PasswordSalvata and expecting the start screen again.

The saved key can only be computed after a successful login, because it needs the stored value. So the write to PasswordSalvata moves from the toggle branch to after State reads "Accesso completato". Login also starts by resetting State to "", and it carries an error text only when something like a connection failure occurs. When State is non-empty, the page should show that error and keep whatever Ricordami saved. Only a plain mismatch should untoggle it. Otherwise an outage would quietly forget the member.

Recovery can no longer reveal anything, so it issues a new password of eight characters and stores only its derived form. The test extracts those eight characters from "La tua nuova password è: ", logs in with them, and confirms that "ricordata" is now refused. Registration probably follows the same pattern. Its test reads the generated password from the screen and checks that it differs from the column and actually works. Password change must store the derived value too. Its test asserts that the column does not contain "nuova" and that Password.Corrisponde accepts "nuova" against mioAccount.Password.

One edge I want covered is the password-change form submitted with the new and confirm fields left empty. It must say "Inserire tutti i campi" and leave the row untouched. Since the stored value is no longer a fixed "pw", the rejection test should read the column before the attempt and compare it afterwards. It should also drop the "scrivi" steps whose value is empty, so that the fields really stay blank rather than receiving a stray space.

Beyond this file, the startup auto-login that reads PasswordSalvata presumably has to call Login in key mode. Existing rows with plain passwords need a look too, since the helper may have to recognise them or they may need converting once. I will check those paths when I touch them.